Wood wall components such as opening assemblies, portals, shear panels and stud ties declare the generic wall break/merge distribution contracts, even though their distribution logic works only on wood walls. They should be recognized under the wood-wall break/merge contracts so wood wall break and merge operations pick them up consistently.

Today OpeningAssembly lists IDistributableOnWallMerge and IDistributableOnWallBreak in its interface list, next to other wood-specific contracts. The implementations are wood-specific anyway: elsewhere the method DistributeOnWoodWallBreak takes IWoodWall source and destination and a WallBreakData. So declaring the generic contracts mislabels the component. Any wood wall break or merge code that looks for the wood variants would probably miss it. The fix is to swap both generic declarations for IDistributableOnWoodWallMerge and IDistributableOnWoodWallBreak. I am not adding adapters that keep both, because a wood component should not be offered to generic-wall distribution.

The same swap has to happen in IPortalWoodComponent, IShearPanelWoodComponent, PortalWoodComponent and IStudTieComponent, and in the region label next to DistributeOnWoodWallBreak. OpeningAssembly already names IDistributableOnWoodWallMerge further down its list, so after the swap that interface appears twice. I need to check whether the compiler accepts that. A test should break and merge a wood wall that holds an opening assembly, a portal and a stud tie. It should check that each one is handed to the wood distribution path and ends up in the right wall.